Search result poster items in the scroll list sometimes show the wrong poster, or break the default placeholder, when items are recycled quickly. When a poster is cleared, the shared default poster texture gets destroyed, so every item that relies on it shows nothing afterwards. Reassigning an item should show only its own poster, and the default placeholder should stay usable.

Right now the medium setter calls ResetInitial and, for a non-null medium, starts a GetTextureByWWW coroutine for medium.ImageLink2 without keeping a handle to it. When a recycled item is assigned a new medium before the previous download finishes, the old coroutine keeps running and can probably write the stale texture into mIconFrame after the new one. I'll store the coroutine in a field, stop it before resetting, and set it to null. Stopping it is simpler than adding a per-request token check inside the coroutine. Whether mRequest also needs aborting still needs a look.

ClearTexture calls DestroyImmediate with allowDestroyingAssets true on whatever is in mIconFrame.mainTexture. When that texture is the default poster loaded from Resources ("Games/game_poster_default"), this destroys a shared asset. I'll compare against Resources.Load of that path and only drop the reference in that case. Resources.Load returns the cached asset, so the comparison should hold. A test should reassign medium rapidly and check that the last poster wins, and that the default survives repeated ClearTexture calls.